Several methods in the player selection panel controller use throwaway local names such as `str`, `a`, `b`, `j`, and an array called `colorID` that actually records which colors are taken. This makes the player creation, player editing, color tracking and info text code harder to read. The worst case is in `UpdateSelectedPlayersColor`, where the array's name suggests it holds color IDs rather than usage flags. These locals should get names that say what they hold, with behavior left exactly as it is, so future changes to this panel are less error-prone.

Right now `CreateNewItem` and `EditPlayer` both read `inpForm.GetContent()` into a local called `str` and pass it on, to the `Player` constructor in one case and to `panList.ChangeItemName` in the other. The value is the player's name, so I'll call it `playerName` in both places. The info text method builds two strings, `a` and `b`, from `pAll` and `pSel` and joins them with a newline. I'll name them after what they show, `infoTotPlayers` and `infoSelected`. These are purely local renames with no effect on output.

The confusing part is `UpdateSelectedPlayersColor`. It allocates `int[] colorID = new int[6]` and loops over `GameSettings.playersSelected`. For each player it puts `playerColorID` into `j` and sets `colorID[j]` to 1 if it was 0. It stops early once `colorID.Sum()` reaches 6, then assigns the array to `playersColor`. So the array is a per-color "in use" flag table, and the index is the actual color ID. I'll call the array `colorUsed` and the per-player index `colorID`, which reads correctly: `colorUsed[colorID]`. Renaming only the array would leave the bare `j` in place, so swapping both together is the clearer option. The new `colorID` local is declared inside the loop body. It takes over the name the array used to have, so nothing conflicts.

Behavior must stay identical. The array size, the 0/1 flag logic, the early break when the sum reaches 6, and the final `playersColor` assignment all stay as they are. I'm not touching the existing assumption that `playerColorID` falls within 0–5. All renamed identifiers are locals, so no other code needs updating. A reasonable check is a test that fills `playersSelected` with a known mix of color IDs, including duplicates, and asserts that `playersColor` comes out the same as before. Tests could also confirm that creating or editing a player with a given input keeps the same name.